The device-type classes define their settings through the `EquipSettingParam` constructor, but they pass arguments in inconsistent ways. Some files use the argument names `purpose:`, `tableKey:`, `name:`, `description:` and `valueType:`. Others use `keyName:` and `header:`. Some write the ids with a `u` suffix. Because of this, every definition is tied to whatever the constructor's parameters happen to be called.

I want all setting definitions written the same way, so they keep building and read alike. The ids, keys, descriptions, value types and read-only flags must stay exactly as they are.

This file defines four settings: `Version` (209000, string, read-only), `SerialNumber` (209001), `UnitCode1` (209008, string) and `UnitCode2` (209009, string). Each call names every argument after the id as `purpose:`, `tableKey:`, `name:`, `description:` and `valueType:`. Another type passes the same two text arguments as `keyName:` and `header:`, so at least one of these spellings probably no longer matches the constructor.

I could rename the labels to whatever the constructor uses now. That would keep every caller coupled to parameter names, and those names evidently drift. Instead I pass the arguments by position in the order the calls already share: id, purpose, table key, key name, description, and an optional value type. That works whatever the parameters are called.

The order has to be exactly right, because two string arguments sit side by side. Swapping them would compile silently and put the description into the key.

Two cases need care. First, `SerialNumber` leaves out the value type and relies on the constructor's default. Second, the positional `null` for the table key could become ambiguous if there are constructor overloads, which I still need to check.

The `.ReadOnly = true` on `Version` stays as it is. The sibling device types get the same rewrite. A test should check that each of the four settings keeps its id, key, description and value type. It should also confirm that `Version` remains read-only and that `SerialNumber` still gets its default value type.